Our UI tests do not open screens the way the app does. They run a screen's create step by hand, add the layout containers it expects themselves, call view-model setup and teardown directly, and poll with delays until data shows up. Because of this, nothing proves that each screen actually runs its own lifecycle: that it inflates its layout, brings up its tabs, loads its data, and tears everything down when closed. The tests should open screens through the app's normal navigation, let the main thread run until idle, and check what really comes up and what goes away.

Today the tests stand in for Android. The fixture clears the back stack and calls PerformCreate on a new SplashScreen. The dashboard test starts DashboardView with the view model as the intent payload. It adds LinearLayouts for DashboardLeft, DashboardRight and DashboardFooter and a ScrollView, then calls PerformCreate and PerformStart, and polls Task.Delay up to 200 times until three bindings arrive. The statistics test adds a PlotView and a LoadingLayout to the DecorView and calls OnItemSelected with null views. The play-match helpers call RegisterForMessages, LoadData().Wait() and CancelTimer themselves. None of this proves the views do that work. If a screen forgot to inflate a container, register for messages or cancel its timer, these tests would still pass.

The host can now start an activity from an intent and run the main thread until idle, and the fixture and the program entry point are moving to that. So I want the UI tests to drive screens the same way. My helper takes a view-model type and key/value pairs, fills an MvxBundle with string values as the screens' Init expects, and hands an MvxViewModelRequest to IMvxViewDispatcher. It then runs until idle and returns ActivityHost.Top. I am not constructing activities directly, because then the presenter's view lookup and intent handling would go untested.

The broad test seeds a team, twelve players on a planned competition match, and a finished friendly with a goal and a note. It opens every screen in turn, using ids from that data where a screen needs them. The checks are these. The activity types match the first 20 entries of Screens in order. The four first-run wizard screens are destroyed because the main screen clears them, and the back stack is exactly the remaining screens. Each tab holder's LocalActivityManager has "child1", "child2" and so on, with the expected tab view types. Then I finish the screens in reverse and check that each one is destroyed, that a tab activity's children are destroyed with it, and that the back stack ends empty.

The dashboard test becomes about coming back to the main screen. I grab DashboardView as child1 of MainView and swap each fragment's binding context for a recorder. Then I open settings, press back and run until idle. Reloading may bind a tile more than once, so I compare bound.Distinct() with widgets 0, 1 and 3. The feedback tile at index 2 is not rebound. I also check that the top scorers widget lists Eva.

For statistics I use the real MvxSpinner found by its resource id and call SetSelection instead of OnItemSelected. I select positions 1, 2, 3, 0 rather than 0..3. Selecting position 0 first might not fire a change, since the spinner probably starts there. The expected types shift to match: Competition, Friendly, Cup, then null. The options stay All, Competition and Friendly. After idle, the plot view's model has a DefaultXAxis and LoadingLayout is Gone, which shows the screen itself loaded and drew the chart.

Other files change too. The fixture's Shown and LastRequest must ignore tab children, where Parent is not null, or tab activities would look like shown view models. Its show helper and the play-match helpers need RunUntilIdle, and CloseScreen becomes finishing the top activity. The program entry point starts the MainLauncher through the host as well.